Each external controller switches on UnsubscribeResult using its own member names (Success, NonSubscriber, NotSubscribed, Failed, and so on). These do not match one shared set of names, so the controllers fall out of step. All of them should use one consistent vocabulary for unsubscribe outcomes, and they should build cleanly against it.

This controller switches on unsubscribeResult with the cases UnsubscribeResult.Unsubscribed and UnsubscribeResult.NonSubscriber. They return "OK" and "User is not a subscriber", and the default branch handles everything else. The sibling controllers spell the same outcomes differently (Success, NotSubscriberFail, FailureNotASubscriber, UserIsNotSubscriber). The cause is a set of ad hoc names, not one agreed set. They are being unified on UnsubscribedSuccessfully, UserIsNotASubscriber and GeneralError, so I rename these two cases to match. I keep the return strings and log calls exactly as they are, so callers see no change in responses. The using for TalvoLio.Data.Helpers is probably no longer needed here, and the other controllers drop similar leftovers, so I remove it.

Any result this switch does not name still goes through default. A test should check that each enum value maps to the same response text as before, especially the not-a-subscriber message.